Arrow-key nudging in the slide editor's drawing canvas does not clamp correctly. The edge check runs against a stale point from earlier mouse handling, not the point the key press aims for. Nudges should respect the same limits as mouse moves.

In the key handler, the first selected unlocked object in GraphicsList only decides whether a key move happens at all. The switch on the arrow key then sets moveby_x, and probably moveby_y for Up and Down. After that, the code clamps against the limits and edge flags left by the last mouse press and drag. That clamp reads mocCheckPoint, but nothing in the key path assigns it first. So it probably still holds whatever the mouse code last stored, and the edge check judges a point unrelated to this nudge. The existing comment also suggests the selected object is the reference point, which is misleading.

My fix is to build mocCheckPoint from _ComeBackPoint plus the current moveby offsets right after the switch, before the clamp. I measure from _ComeBackPoint rather than from the selected object's bounds because the limits and edge flags come from the mouse drag that set _ComeBackPoint. Mixing in object coordinates would compare values from different origins. I also correct the comment to say this.

A test should drag an object, then press arrow keys toward and away from an edge. The allow-or-block decision must follow _ComeBackPoint plus the offset, not the last mouse position.